Several places still refer to OLE DB types by the short prefix "OleDb." and only work if that partial name resolves to System.Data.OleDb. With the ACT! data-container code being added, the project must keep compiling and resolving these types unambiguously, with no change in behaviour.

In FormQueryBuilder, the SQLClient and OLEDB provider cases both build an OleDbConnection from m_oConnectionString.CompleteString, an OleDbCommand for SQLString, and an empty OleDbDataAdapter. All three are written as "OleDb.Xxx", so they depend on a project-wide import of System.Data to resolve. As new namespaces and imports come in, such as the ACT7 container code using System.Data.SqlClient, that partial name is probably fragile and could become ambiguous or bind to the wrong thing. I want to write the full System.Data.OleDb name instead.

I could add an Imports line or an alias per file. However, the code already writes out System.Data.OleDb.OleDbType in the GetInfoZoomFormatFromFieldType2 signature, so full qualification matches existing style and touches no imports. The same fix applies to the Field and FieldList constructors and to the OleDbType cases in that function. Only names change, so the connection handling stays identical.

Any remaining bare "OleDb." uses elsewhere still need a search. A test should confirm the build succeeds and that a query through the SQLClient or OLEDB provider still fills the adapter.